In the plugin's configuration-mode filter, the locals `tmpStr` and `tmp` are hard to read. `tmpStr` holds an `Object`, not a string, and `tmp` looks like "scratch" rather than "temporary". The names should say what they hold, with the filter's behaviour left exactly as it is.

When `m_initialized` and `m_configurationMode` are both set, the code looks up the "temporary" key in `configuration`. It calls `ToString()` on the value and parses it with `bool.TryParse`. It returns early unless the key exists, parses, and is true. The logic matches the comment above it. Only the names get in the way. `tmpStr` says string, but it is declared `Object`. `tmp` reads as a throwaway, even though it is the parsed "temporary" flag the whole condition depends on.

I'll rename them to `temporaryValue` and `temporary`. This is a local rename only. The declared types, the short-circuit order of the three checks and the early return all stay the same, so nothing outside this block needs to change. No test needs to change, because behaviour is untouched. The existing cases still apply: a missing key, an unparsable value and "false" are dropped, and "true" passes through. I'll check that nothing else in the method already uses either new name.